Several game data tables (AI info, call info, little-call info, shop items and seed upgrades) hold fractional values such as cooldowns, speeds, durations, prices and rates. On machines whose system locale uses a comma as the decimal separator, these values are read wrongly or fail to load, so cooldowns, prices and drop rates behave differently from the data. The data files always use a dot for decimals. These fractional values should load the same on every system regardless of the player's regional settings, so gameplay matches the data for everyone.

Each table loader here splits a row into `fields` and reads it with `float.Parse`. It passes no format provider, so parsing follows the thread's current culture. The integer-like fields go through `(int)float.Parse(...)`. The truly fractional ones take the result as is: `cd` and `time_value` in `AIINFO`, `decide_value` in each `AITERMINFO`, `cd` on each action entry, `call_continue` and `trace_rate` in `CALLINFO`, `speed` and `time_continue` in `LITTLECALLINFO`, `cd`, `price` and the three `pig_*Rate` values in `SHOPITEMINFO`, and `reduceRate[j]` in `CL_SEEDUPINFO`.

The cause is the culture dependence. The data is written with a dot as the decimal separator. In a locale such as German, the dot is a group separator and the comma marks decimals. A value like "0.5" can then come back as something other than one half, or fail to parse, depending on the digits. A silent misread is worse than a crash, because a cooldown or drop rate ends up far off with no error. The fix is to pass `CultureInfo.InvariantCulture` to every fractional `float.Parse` call, which parses with a dot for decimals. That also means adding `using System.Globalization` at the top of the file.

One alternative is to force the thread's current culture to invariant at startup. It is a single line, but it changes formatting everywhere, including any number or date shown to the player, and it depends on the loader running after that assignment. Another is rewriting commas to dots in the strings before parsing, which is fragile and hides intent. Stating the culture at each parse site keeps the fix local to the data reading and makes each call's meaning explicit, so I prefer it.

I am updating the calls whose results are stored as floats, since those are the values that visibly go wrong. The `(int)float.Parse` calls for ids, counts and flags still use the current culture. Whether that is correct depends on how those columns are written. If any contains a decimal point, such as "3.0", or a large number that might be read with group separators, it has the same exposure. That needs a look in the data, and the same argument would apply there. I should also check whether other loaders in the project parse floats the same way, since only this file is in scope right now.

Edge cases: values without a fractional part, like "2", parse identically under both cultures, so those rows never showed the bug. Negative numbers and leading or trailing whitespace are handled by the default number styles in either case. Under an invariant culture, a data file accidentally written with comma decimals would now be misread. The data convention is dots, though, so that is the correct thing to pin.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE, load rows with values like "0.5" and "1.25" through each loader, and assert that `cd`, `price`, `reduceRate` and the others equal 0.5 and 1.25. The same test under invariant or en-US culture should give identical results. It should also confirm that the integer fields in those rows still load as before.